The view animation helper can slide views up and down but cannot move them horizontally. We need a way to slide a view in from its left, fading in as it lands in place, and to slide it back out to the left. This lets panels and cards come in from the side, like a drawer. The helper also still imports a config namespace that no longer exists, so the build must not depend on it.

The helper switches on AnimationType. Each case moves the view with TranslateTo and FadeTo around translateXOffset and translateYOffset, then sets InputTransparent. SlideUpOut moves the view up by its own height with SinOut. It then snaps opacity to 0 and the position back to the offsets, and makes the view input-transparent. That way the view is invisible and ignores taps, but is already in place for the next "in" animation.

I'll add two cases in the same style rather than a separate horizontal helper. SlideInLeft first places the view, invisible, one view.Width left of its target. Then it fades to 1 and translates to the offsets over `time` with SinIn, and enables input. SlideOutLeft translates one width left with SinOut, then snaps hidden and back, like SlideUpOut. The enum needs the two new members, which still needs a look. One edge case is a view that has not been laid out yet: its Width may not be a real size, so the start offset would be wrong. A test should check the final Opacity, TranslationX/Y and InputTransparent after each case. I'll also drop the stale Forum.Models.Config using, since config types probably moved to Forum.Models.AppConfig and this file doesn't use them.